In MarkLineSwipe, every place that swaps the swipe sprite fetches the Image through the non-generic GetComponent(typeof(Image)) wrapped in a redundant double cast. This is hard to read and differs from the cleanup going on across the other UI scripts. I want these calls written in the usual typed form, with swipe behaviour left exactly as it is.

When a touch ends, MarkLineSwipe measures the vertical and horizontal swipe distances. If one is past its threshold, it increments Level5.mcount and sets the sprite on Swipe's Image to MLines[Level5.mcount]. It does this in four branches: up, down, right and left. Each branch reaches the Image through ((Image)(Image)Swipe.GetComponent(typeof(Image))). The inner cast already gives an Image, so the outer cast does nothing. The generic GetComponent<Image>() returns the same component typed directly and needs no cast. It is also the form the other scripts in this sweep are moving to, such as SwipeController, Level8 and MuteSound.

I'll change only the component lookup in the four assignments. The increments, the sign checks, the stray Debug.Log("Oh?") and the indexing into MLines stay as they are. Both forms return null when there is no Image, so a missing component fails the same way as before. This is purely a readability change. A test should check that one swipe of each direction still advances mcount by one and shows the matching MLines sprite.